When an unknown card is presented, the visitor access check names the visitor "Anónimo" and builds an access-denied movement, then returns false without saving anything. No movement or log entry is written, so denied attempts by unknown cards leave no trace. The employee path has the same gap. Those attempts should be saved as access-denied movements. Separately, saving a visitor writes only some of the visitor's fields and can discard data already stored in the row, such as whether it is a ticket. Saving a visitor should keep every field.

In the branch for an unknown number, the visitor logic sets _name to "Anónimo" and builds a VisitorMoviments with Parameters.oidMovimentsTypeAccessDenied, the device, the door, the direction and the card number. Then it returns false. Nothing persists that object, so a rejected unknown card is lost. The employee class has the same branch with EmployeeMoviments. The fix there is the same, using its own AddMovimentsLogs and AddMoveDB.

For visitors I call AddMovimentsVisitorLogs with the date parts, verifyMethod, idDevice, door.IdDoor, door.DoorMovimentType and cardNumber. Then I call AddMoveDB(false) before returning. I pass false the way the other call sites probably do, but I still need to check what that flag means. The early return must stay, because the caller relies on false for a denied access. The logging only has to happen before it. Because this path runs for an unknown card, no visitor id exists, so the log and movement must accept the null id.

The save method currently runs INSERT OR REPLACE with eleven columns. In SQLite, REPLACE deletes the conflicting row and inserts a new one. Any column not listed, such as company, isTicket, badgeNumber or the extra fields, gets its default value. That silently wipes data whenever an existing visitor is saved again by number. Extending the REPLACE column list would also work, but an INSERT OR IGNORE on the id followed by an UPDATE keeps the row's identity and sets every field explicitly. It also stays correct if more columns are added later. The id still comes from GetVisitorFromNumber, or a new Guid when the number is not found. The parameters must line up exactly from @p0 to @p41. That is easy to get wrong, so I will check the order against the argument list. I also need to confirm that the method signature and its callers supply all these values.

For tests, the anonymous-card case (number 99) should assert that a movement exists whose movementType is the access-denied oid. The ticket-printing test should count visitors named '560%' with isTicket = 1, which shows the ticket flag is saved.